The crawler client has no automated tests that run against a real PostgreSQL database. Nothing checks that a crawl seeded as the README describes actually fetches robots.txt first, respects its rules, retries failures and leaves the right URL states behind. I want client tests that use the README's local crawler database and start each run from a clean state, so that regressions in the client's database-backed behaviour get caught.

The client test classes probably need to run SQL, seed hosts and URLs, check url status and attempts, and build topologies whose providers talk to the same database. If each test writes its own connection string and provider XML, they will drift apart. I'll add a small static helper in the Crawler.Tests namespace. It holds the README's connection string (role, password and database all named crawler, on localhost) and a Scalar method that opens an Npgsql connection, runs one command and returns the first value. It also holds a ClientProviders fragment that wires ClientDataProvider, CachedHostProvider, SimpleUrlProvider and UrlQueueProvider the same way, with the URL table referenced as a role.

Between tests, the urls, hosts and host_settings tables are truncated with RESTART IDENTITY so that ids start over. That alone is not a full reset. UrlQueueProvider keeps its queue sizes in a private static field called queueSize that lives for the whole process, so a later test would start from stale sizes. I'll set that field to null through reflection rather than add a reset API to production code. This means the reset breaks if the field is renamed. A test that crawls twice in one process should confirm that the second crawl starts from empty queues.